The saved Extension setting is read in several places: when the form initializes the extension text box, when the open-file dialog builds its filter, and when the reset button restores the text box. Each read calls ToString() on a value that is already a string. This is redundant noise that obscures intent. The reads should be plain, with identical behavior.

Properties.Settings.Default.Extension is already compared directly against the string "*" in the file-dialog code, so it is probably typed as string. The ToString() calls on it in the initialization code, in the filter concatenation and in buttonRESET_Click do nothing useful. The value is assigned to textBoxEXT.Text or concatenated into the "選択ファイル(*.…;)|*.…;|" filter text either way. There is one subtle difference. If the setting were ever null, ToString() would throw, whereas plain assignment and concatenation tolerate null. Dropping the call cannot make things worse. I still want to confirm in the settings designer that the type really is string, because otherwise assigning it to Text would not compile.

The approach is simply to remove the call at every read site rather than introduce a helper or a cached local. The expression is short, and the rest of the file reads the setting the same way. Button enabling and the "*" check stay as they are. There is no logic to test beyond checking by hand that the text box shows the saved extension after load and after reset, and that the dialog filter still lists the chosen extension before "すべてのファイル(*.*)|*.*".